Several unit tests repeat the same four-line setup: build the scene, set PVE mode, create the leader unit at the origin, and register it as the player. The repetition makes the tests noisy and lets them drift apart. Each test should instead use one shared setup for an uninitialised leader.

Two tests in UnitSetupTests, Job02_LeaderFromServerDataAddsEquipmentPassivesFashionAndBuff and Job02_PlainValuesBossScaleTowersAndFollowersWithoutGear, repeat the same steps by hand: Scene.build(), setting SCfg.self.mode to battlePVE, Scene.unit("leader", Vector3.zero), and assigning SCfg.self.player. The Units helper leaderAlone() already starts with those steps, but it also calls init(1, 0, 1, true, true) and adds the leader to CLBattle.self.offense. These tests call init with server data, so they can't reuse it. I'll split the scene-and-unit part into its own helper, leaderUnit(), and have leaderAlone() call it. The ControlTests shader test gets the same cleanup.

In the second test, useBio4Battle = false is currently set between the mode assignment and the unit creation. After the change it runs after the unit is created. That is probably fine, since only init reads it, and init still comes later. The tests should pass unchanged, which confirms the helper reproduces the old setup exactly.